When a custom action shows an error message that contains literal braces and passes no format arguments, the message fails to display properly. Right now every such message needs its braces doubled. Messages without arguments should appear exactly as written, braces included.

DisplayError always runs msg through String.Format with msgList, even when the caller passes no arguments. That treats every message as a composite format string, so a resource string with a bare brace, such as a registry GUID or JSON fragment, makes String.Format throw a FormatException. It also means authors must remember to double braces in messages that never take arguments, which the doc comment currently demands. I want to format only when msgList has entries and otherwise hand msg to the Record untouched. The params array arrives empty, not null, when no arguments are given, so checking Length is enough.

I'd rather not escape braces at each call site, because that keeps the trap open for future messages. Callers that pass arguments keep the old rules, so their braces still need doubling. It is probably worth checking for existing argument-free messages that already double their braces, since those would now show "{{". Tests should cover a brace-containing message shown verbatim with no arguments, and a normal placeholder message still being filled in.